Code outside the expression class needs a cheap way to tell whether an expression contains anything a move or insertion would rewrite. Today that test exists only inline, inside the one-argument function translation. Callers need the same answer so they can skip expressions that will not change and stay consistent with that check.

The expression class already keeps a bit set, _exprFlags, and has helpers such as ContainsReference. None of them matches the full set of conditions that OneArgumentFunctionExpression.Translate tests before translating its argument. That set is absolute and relative references, structured references, structured worksheet references, external references, spillable results, and contained dependencies. Narrower helpers like ContainsReference would miss spills and dependencies. Repeating the mask at each call site invites drift. So I'm adding one internal read-only property that ORs those seven ExpressionFlags into a mask and tests it against _exprFlags for non-zero.

The property is internal because only engine code needs it. It is a cheap bit test that costs the same as the other flag checks. The doc comment ties it to the Translate test, so anyone who changes one should update the other. Possibly Translate itself should later use the property, which still needs a look. A test should pin down three cases: a plain constant returns false, a relative reference returns true, and a spill-only or dependency-only expression also returns true.